Orders placed at exactly midnight at the start of the chosen date range are missing from the completed-orders report. The range should cover every moment from the start day's midnight up to the end of the end day. If boundary orders are left out, the totals are wrong.

The completed-orders query truncates startDate to midnight as fromDateTime. It sets toDateTime to the midnight after endDate. It then filters with CreateDate > fromDateTime and CreateDate < toDateTime. The strict lower bound drops any order stamped at exactly 00:00 on the start day, and the comment even describes that as intended. The fix is to make the lower bound inclusive and keep the upper bound exclusive. That gives a half-open range, so a midnight that ends one day belongs only to the next day, and adjacent ranges neither overlap nor leave a gap. I also drop the comment about excluding midnight.

Some other date filters do this a different way: they shift the start back a day and keep > on that earlier midnight. That approach sweeps in all of the previous day after its opening midnight, so I won't copy it. Those queries should move to the same half-open form so every report agrees. The order list, the sales tops, printing and export all use that pattern, and the today view is also strict at its lower bound. A test should place one order at exactly the start day's midnight and check that it is included. It should place another at the midnight after the end day and check that it is excluded.